The inventory transaction screen no longer fits the shared ZenbeVia settings and helpers it reads, so it has to build and behave as before against them. Several checks break against them. One decides whether a Grocery or Pharmacy business decodes 13-digit weighing-scale barcodes. Others pick which configured scale format applies, and whether invoice mode shows the product discount as margin. The last moves the cursor past the Name column after a product is filled. The outcome wanted is the same behaviour: scale barcodes decoded by the configured format, margin shown only in invoice mode, and the cursor landing on the next visible column.

Today the barcode fallback in this screen runs only when no product row was found and nothing matched by barcode. It then compares ZenbeVia.Settings.MainSettings.BusinessType directly against the integer values of BusinessTypes.Grocery and BusinessTypes.Pharmacy. Inside that block, ZenbeVia.Settings.InventorySettings.WeighingScaleBarcodeType is compared directly against the WeighingBarcodeTypes values Prefix2Digit, Prefix2DigitPrice, Auto and WithoutStartBit, each paired with a length-13 check. Further down, the margin cell is filled from ProductDiscount only when FORMTYPE equals (int)FormTypes.InvoiceMode. After the product is filled, the cursor goes to dgvInventory.GetNextVisibleColumn(0, dgvInvName.Index).

These comparisons assume the settings are plain integers, a local FormTypes enum, and a GetNextVisibleColumn that takes a number first. The settings properties are probably no longer typed as int, so comparing them to an int cast fails. The same pattern shows up in the related purchase screen, where the Jewellery check against Enums.BusinessTypes has to move onto ZenbeVia.Settings.BusinessTypes with a conversion. The invoice-mode constant probably now lives under ZenbeVia.FormTypes, matching whatever type FORMTYPE is there. GetNextVisibleColumn probably expects a string as its first argument, and "R" looks like the value for searching rightward from the given column. I still need to confirm which values it accepts before I rely on that.

I am routing every read of these two settings through ZenbeVia.General.Val rather than casting. A cast would throw on an empty or non-numeric stored value. Val probably yields 0 in that case, so none of the scale formats or business types match and the fallback simply does not run. Casting the enum side to match the setting's type would also work, but it spreads string comparisons of numbers through the code. Using Val in all six places keeps the comparisons numeric and matches what the purchase screen is getting. I am not rewriting the order of the else-if chain. The configured format is still tested before the fixed-prefix rules described in the comment, and the price format still forces a quantity of 1 when none is encoded.

The edge cases I care about concern which path runs. A 13-digit barcode in a Grocery or Pharmacy business must still decode by the configured type. A business of any other type must skip decoding entirely. A barcode of any other length must fall through to the later rules as before. A stored setting that reads as 0 or garbage should behave like "no format configured". I should check what value 0 maps to in WeighingBarcodeTypes, since if one of the four formats is 0, an unreadable setting would select it.

The same screen family needs matching work. The Jewellery check that hides btnSize sits in three constructors of the purchase screen. Another transaction screen refers to its grid columns by names like CNBarCode, CNItemCode and CNAvailableStock, which have to become the names its grid really has. Other files that compare these settings or the form type directly probably need the same treatment, so I should search for remaining direct comparisons.

Tests should pin down several things. A Grocery business with a Prefix2Digit setting rewrites a 13-digit barcode cell to the plain product barcode and sets the weighed quantity. A Prefix2DigitPrice barcode without quantity ends with quantity 1. A non-Grocery, non-Pharmacy business leaves the barcode untouched. The margin column is filled only in invoice mode. After a product is selected, the current cell moves to the first visible column after Name, or to the next row when there is none.